The export settings window rounds the header font size, header row height and row height when it shows them. A stored 11.5 appears as "12", and saving without touching the box quietly writes back 12. The boxes should show the stored values exactly, so that opening and saving the settings never changes them.

When the settings load, TxtHeaderFontSize, TxtHeaderRowHeight and TxtRowHeight are filled using ToString("0"). That format rounds to a whole number. So a fractional value is lost as soon as the window shows it, and the save path then parses the rounded text back into _settings. That makes this a silent write-back rather than just a display quirk. The fix is to call plain ToString() on all three fields. This keeps the fraction and still prints whole values without a trailing ".0". I am not switching to a fixed format like "0.##": it would still cut extra digits, and plain ToString() round-trips whatever the property holds.

One edge case still needs a look. Plain ToString() uses the current culture, so the decimal separator may be a comma on a Romanian locale. The parse on save should use the same culture, and I need to check that it does. A test should set HeaderFontSize to 11.5, open the window and save without edits, then assert that the value is still 11.5. The same check should cover both row heights.